The person grid model reaches the user and user-account column prefixes through `WebGridSortExpression`. It spells them two ways: `Grid.WebGridSortExpression.PrefixUser` in one place and `WebGridSortExpression.PrefixUser` in another. These prefixes are table-alias names for the grid and have nothing to do with sorting. The grid models should refer to them the same way everywhere, from where the other grid constants live. Custom person and organization columns and their query joins must keep working exactly as they do now.

Today the constructor registers custom columns from `tPersonCust` and `tAccountCust`, and it does so only for contact readers and contact managers. Each set is tagged with a prefix taken from `WebGridSortExpression`. `ReplaceQueryMarks` then checks `ActiveView.IsAnyCustomColumnVisible` with the same prefixes. It uses the result to decide whether to substitute a `LEFT JOIN` for the `[$tPersonCust_CPUSER_join$]` and `[$tAccountCust_join$]` marks, or to substitute an empty string. The grid constants already hold `PrefixUser` ("CPUSER") and `PrefixUserAccount` ("CUSERACCOUNT") next to `PrefixTicket`, `ADMIN_GRIDSTATE_CN` and `CHECKBOX_SELECT`. So I want every reference here to use the bare `PrefixUser` and `PrefixUserAccount`. That drops the sort-expression qualifier and the two inconsistent spellings. Keeping the qualifier would tie alias naming to the sort-expression type, and that is the coupling I want gone.

The bare names only compile if this class can see those constants unqualified, probably through its grid base class. I need to check that. The values must stay identical, because the join text hard-codes the `CPUSER` and `CUSERACCOUNT` aliases. The visibility check has to match the prefix the columns were registered with, or the join would silently disappear. Any other callers that still go through `WebGridSortExpression` need the same update. A test should pin down three cases. With a custom person column visible, the person join appears in the query. With only an organization custom column visible, only the account join appears. With no custom column visible, both marks become empty.